The graph builder cannot currently be given a PictureBox and used right away. Nothing binds it to a panel, fills its settings with sensible starting values, or draws anything on the panel. Callers have to hand-set every colour, margin, interval and font before the panel shows a frame. They also get no redraw on resize or back-colour change, and no hover information. Constructing it with a PictureBox should give an empty graph at once: a plot range of −100 to 100 around 0, a white background with grey borders, black labels, and mouse-hover info, ready for data.

The class keeps all its state in private fields: the display panel, the value range, margins, line widths, colours, fonts, print settings, data array length and the StringFormat objects used for labels. Nothing sets these when an instance is created. Until a caller fills them in, the value range is zero-width, the margins are zero, the fonts are Nothing and the StringFormats are Nothing. Any drawing routine would fail or draw nothing useful, and the panel's events are not connected to anything. What is missing is a single place that owns this setup, and the natural place is a constructor that takes the PictureBox.

I want the defaults set in one block, grouped the way the property regions are grouped. The common properties give a −100 to 100 range with base 0, a value scale line and label every 20, an item scale line and label every 10, a page break every 100 items, margins of 50 and label gaps of 10. The read-only and data-side fields get one series, an A4 landscape paper size of 297 by 210, fresh print settings and their sync copy, DATA_ARRAY_LEN_DEFAULT for the data length, and a pixel tolerance of 2 for finding an item under the mouse. The one alternative the code suggests is to initialise each field at its declaration. I prefer the constructor because the order matters for the last three steps, and because the panel-dependent parts have to be done here anyway.

The panel-dependent parts are the popup label and the event wiring. The label becomes a child control of the panel, so any positioning code must work in panel coordinates and not form or screen coordinates. I note that in a comment. The label starts hidden, with a fixed single border, light-yellow background and centred text. Then SizeChanged, BackColorChanged, MouseMove and MouseDown get wired to the displayPanel_ handlers. I still need to check that those handlers have signatures compatible with the events. Using AddHandler rather than WithEvents fits, because the panel is handed in at run time.

The StringFormats are built with NoClip. The "middle" variants are copied from the left, centre and right formats and then get centred line alignment. The order at the end is deliberate. dataInitialize must run before anything reads the data arrays. displayPanelInitialize has to create the bitmap before drawGraphDisplayPanel draws into it. Swapping them would give a null reference on the very first draw.

While I am in the value-label code, I qualify Floor as Math.Floor in the up and down page-count calculations. The arguments are already converted from Decimal to Double, and the explicit qualifier makes it plain which Floor is meant. I leave Abs alone. The existing comment already explains why Abs keeps the down count positive: BaseValue never lies below MinValue. The defaults I pick respect that, since base 0 lies between −100 and 100.

A test should construct the builder on a fresh PictureBox and check the following: no exception is thrown, the public properties report the defaults above, the panel contains exactly one hidden label, and the panel's image or bitmap is set after construction. A second test should resize the panel and change its back colour, and confirm that the graph is redrawn without error. A small test of the label count with the defaults should pin the Math.Floor change: range 100 above base and 100 below, interval 20, so five pages each way.